When the harness restarts the game within one run, every traced game event prints its "[event] …" line once more for each restart, so transcripts fill with duplicates and can't be compared. The event trace should stay at one line per event however many times the game is reset. The screen summary should also show which ball sprite is in use and whether the music is playing. Sound toggling and skin changes are now driven through the harness, and their effects need to be visible in the output.

The routine that resets the engine, registers the scenes, attaches the ground and loads scene 0 also registers a set of trace listeners on GameEvents. These cover the plain event types plus JumpClimaxEvent, LandingEvent and ScoreEvent, which print extra detail. If that routine runs more than once in a process, each run adds another copy of every listener. GameEvents probably keeps its listeners across Engine.Reset, so I still need to confirm that. If it does, a second run prints every event twice, a third run three times, and so on.

I could pair each AddListener with a RemoveListener, but that means storing every delegate. Clearing GameEvents inside the reset would be worse, because it could also remove listeners the game registers for itself. The simplest fix is a private static flag on Program. I wrap all the trace registrations, including the three detailed ones, in a check of that flag and set it on the first pass. The listeners then live for the whole process. That is what I want, since they only write to Console. Everything else in the routine still runs on every call: Engine.Reset, Scenes.Register, Ground.Attach, SceneManager.LoadScene(0) and Run(0).

For the screen summary, I append the name of the sprite on the SpriteRenderer next to the CharacterSkin, plus "music on" or "music off" from the isPlaying state of the AudioSource next to GameSound. Both lookups use FindObjectOfType and assume that object exists whenever the screen is described. If a scene can lack the ball or the sound object, this throws, so I should check when the description is requested. In the scene setup, the Sound button now flips its Toggle itself before it calls SetSound. The NoAds and Restore buttons now really call Purchase and Restore. Without these changes the new music field and the purchase events would never move. The hunks for those live in other files.

A test should restart the game at least once and check that each traced event, such as GameStarted or a score increment, appears exactly once per occurrence. It should also check that a screen line ends with the ball sprite name and a music on/off flag, and that pressing Sound on the game-over screen flips that flag. Expected transcripts will change anyway because of the new tuning values elsewhere: death magnitude, high-jump height and minimum scoring height. Those need regenerating.